Plug-in test classes each reset shared game state in their own way: some clean up leftover characters or forms, others do not. The result is duplicated cleanup and tests that can depend on run order. Every plug-in test should start from the same clean state.

Right now SummonTests implements IDisposable. Its Dispose destroys every non-player character from Character.GetAllCharacters() and waits one frame with Boot.Frames(1). ShapeshiftTests does its own reset in its constructor: it exits the form silently, sets the class to None, clears m_customData, and zeroes the player's position and velocity. Its Dispose then exits the form again. Any other fixture in the "Plug-in" collection that skips these steps can leak summons, forms or class data into the next test. The player is the shared Boot.Instance.Player, so that leaked state carries over.

I would rather have the shared PluginTest base own this reset than copy it into every class. That base class still needs a look to confirm it covers everything these classes did. It must destroy non-player characters and wait a frame, exit any form, reset class and custom data, and zero position and velocity. Once the base handles this, the per-class Dispose methods and the IDisposable declarations go. If they stayed, a Dispose in a derived class could shadow or duplicate the base teardown. The ShapeshiftTests constructor keeps only its Druid-specific setup. Tests should pin down two things. After a summon test, no non-player characters remain. After a shapeshift test, the next test starts with no form, no class and an empty m_customData.